When the grid spell-check settings are restored from saved state with background checking turned on, no background checking actually runs until something else sets it up. Restoring saved settings with background checking enabled should give working background checking straight away, on the restored columns and cell types.

In the restore path, the code copies the saved settings back onto the object, including CheckOnlyTheseColumns and CheckOnlyTheseCellTypes. Nothing in that block creates _spellCheckEngine, though. So if BackgroundCheckEnabled ends up true after restoring, there is probably no engine attached to _grid, and background checking stays silent. Turning the flag on through the normal setter most likely builds the engine, but restoring apparently bypasses that.

My fix is to create the engine at the end of the restore block, and only when BackgroundCheckEnabled is true and _spellCheckEngine is still null. That way I never replace an engine that already exists. I build it with _grid and _spellCheckerCache, then give it the restored _checkOnlyTheseColumns and _checkOnlyTheseCellTypes so it uses the same filters. Routing this through the BackgroundCheckEnabled setter would be cleaner, but I still need to check that setter for side effects first. A test should restore state with background checking enabled and confirm that an engine exists and has the restored column and cell-type filters. It should also confirm that restoring with background checking disabled creates no engine.